The gacha tests call the page model's draw method directly instead of going through the page's buttons, so the wiring between the visible buttons, the confirmation dialog and the server is never exercised. Step-up, choose-pickup, friend-point, ticket and box draws are not tested from the button a player presses, and neither is a draw on a gacha that closed after the page opened. Several shop flows are also untested: an unlimited exchange at the chosen count, a unit-box expansion, and an in-app purchase. Tests should cover these paths end to end so regressions in what players do are caught.

The current step-up test puts a bare GachaPageModel on a new GameObject, loads CurrentGacha through GachaService, picks the gacha with GachaStepUpId 41 and calls DrawGachaAsync with its single payment. It then reloads the step-up entities, spins until GachaStepUpEntity is set, and checks that the step is 3 and the next payment is 43. This checks the model and the server but not the page. No binder is bound, no GachaTypeButtonPanel exists, and no GachaConfirmationDialogPanel appears. If a button were wired to the wrong payment or gacha id, the test would still pass.

I want each test to bring the page up the way its binder does on entering, then press the buttons. That needs one setup routine. It lays a GachaPageModel into a scene and sets the tab to GachaTabType2.Limited, which the page opens on. It adds the camera model, the asset loader, dialogs, lists and icon caches. It fills every prefab in GachaPagePrefabCache together with the prefabs each one holds, and gives the draw buttons their images and the box-style panels their button arrays. Then it binds a GachaPageBinder and runs PageInit. A second helper opens a gacha by setting gachaViewId and running engine frames until the page clears it, because a panel may wait on the game clock. It then returns the active main panel as the expected type. Reflection over the prefab cache's private fields is heavy, but it means the test uses the prefabs as they are set up. Building each panel by hand would drift from the real layout.

With that in place, each test presses the real button, confirms with the dialog's okButton, and waits on an observable result. For step-up, I wait for CurrentStep to reach 3, then check that gems are 0 and payment 43 is offered. For choose-pickup, I trim the gacha_content master so that only the pick-up lines of gacha 6 remain and record 1004 as the chosen unit. The test then checks that a unit 1004 is added and that gems drop by 300 from 1500. For friend points, the balance goes from 350 to 150 and the playerFp text shows "150". For a ticket, ticket 4 goes down to 1. For the box gacha, the medal text falls by 10 and three items are drawn in total.

The expired case matters most. After the page opens, I move the gacha master's end date into the past, then draw. The page should show "アイテムの使用期限が過ぎています。" as its only common dialog, leave gems at 1500, and open no GachaResultDialog. Nothing may be taken for a gacha the server has closed.

On the shop side I reuse the existing product-list helper. The unlimited exchange uses maxButton, and with 120 medals at 5 each the player should end with 24 of dish 202 and 0 medals. The expansion should raise UnitCountLimit by 5 and cost 50 gems. The in-app purchase should block the view and then release it. It should fire no OnPaymentComp and show no exception dialog, leave paid_gems at 300, and leave the purchase waiting according to CheckWaitingPayment.

These tests rely on the test server exposing PlayerData and Masters for editing, and on shared helpers such as Fill, Layer, Cached, Shown, Until and FirstOf. Each of those still needs a look, along with any prefab fields the setup reaches by name, such as stepUpGachaRoot, boxGachaRoot and gachaTicketIconPrefab. I also need Newtonsoft.Json.Linq to seed the pickup choice.